Shopify B2C settings are kept in one local database per company. That database is shared by the sales import and the sales return import, so saving settings for returns overwrites the sales settings. Each import needs its own settings so that configuring one does not clobber the other.

Today ShopifyB2CSettingDl builds its connection string from a fixed file name, "ShopifySettingB2C.db", inside the per-company folder. Every caller that passes the same company id reads and writes the same store, so a sales return flow has nowhere separate to keep its settings. The simplest separation is a different file in the same folder. I'll add an optional isSalesReturn constructor parameter that defaults to false and selects "ShopifySalesReturnSettingB2C.db" when set. A discriminator column in the existing tables would instead mean a schema migration. Because the default is false, existing callers and already-saved sales settings stay on the current file untouched.

The same pattern applies to the Meesho settings, both field-mapping layers, and the business layers. ShopifyB2CSettingBl has to carry the flag and pass it on every data-layer construction. The return-import UI callers probably still need checking to confirm they pass true. A test should confirm two things: settings saved with the flag do not show up without it, and the default path still resolves to the old file name.